The candidate scoring gives wrong results in two places. Each library entry's share should come from its fitted weight times the norm of that entry, but the shares now come out scaled by a single norm only. Also, a negative candidate at any index other than the first is silently dropped. Both must be right, because they decide which candidates get reported and how much each contributes.

The share computation calls dgemv_ with result.Item1 as an m-by-1 matrix and sq_norms as the vector, with n2 set to 1. BLAS then reads only sq_norms[0], so weight becomes every fitted weight times the first entry's norm. That is not the per-entry product the comment describes. What is needed is an elementwise product of the fitted weights and the norms. I keep the existing dgemv_ call and its alpha, beta and increments, and swap the operands. I build diag_norms, a pos.Count()-by-pos.Count() array that holds each norm on its diagonal and zeros elsewhere, and multiply it by result.Item1 with both dimensions and the leading dimension set to pos.Count(). A diagonal matrix reads the same in row-major and column-major order, so the layout question goes away. The catch is memory that grows with the square of pos.Count(). That should be fine for library sizes here, though I should check it. This also assumes result.Item1 has pos.Count() entries, which I'll confirm.

Separately, the bounds check compares etat[i] with etat.Count(). Since etat has one element, only index 0 can pass. The check belongs against idOfCandidates.Count(). Tests should pin down shares proportional to weight times norm when norms differ, and that a negative candidate at a nonzero index is reported.